The channel activity's super egg (the ten-draw behind the mystery button) does not draw anything useful. Its egg page is opened without a target pet or fragment, so the draws pay out item 0, "nothing", instead of pet fragments. It should draw the fragments of the current role's pet, exactly as the pet egg page does, while its rewards still return to the activity.

In UIChannelActivityMainPanel, OnGetEgg builds a bare OpenEggParam and sets only from = OpenEggFrom.LevelMap. It then shows OpenEggUI and flags EggRewardUI as a channel activity. requireItemId, fragmentId and fragmentCout keep their defaults, so the draw has no real target. The pet egg page already knows how to fill these in. Callarix_PetEgg.OnClickOpenEggPage looks up the pet of the current role, switching to a pet not yet owned if that one is already owned. It sets requireItemId to the pet and fragmentId from the pet's pay config, computes how many fragments are still needed, and then shows the page straight away. Copying that lookup into the activity panel would duplicate fragile pay-config logic. Instead I'll move it into a static builder that takes the OpenEggFrom value and returns the parameters. OnClickOpenEggPage will show the result with callarixActivity as before, and OnGetEgg will use it with LevelMap, so the channel-activity flag and reward routing stay as they are.

The test should cover both paths through the mystery button. With no diamonds, it should offer 500 diamonds for 30 yuan, and confirming that offer unpaid must leave the diamond count at 0. After adding 300 diamonds on top of the original balance, a draw should leave diamonds between that balance and ten more. It should add nine or ten of the builder's fragmentId and leave the count of item 0 unchanged. Closing the reward should leave OpenEggUI inactive.